The bolt turret never fires at a raider whose own collider sits on a layer its sight check meets. The ray hits the target's body and counts as blocked. The turret should treat the target's own body as visible, and a test should cover that case.

Today ServerHasLineOfSight casts a ray toward the candidate point. When the ray hits something, the check passes only if the hit belongs to the turret's own hierarchy. A raider whose collider is on a layer the cast includes therefore blocks its own line of sight, and the turret never picks it. The cleanest fix is to pass the target's transform in, connection.identity.transform, and also accept a hit under that body. I prefer this to changing the raycast layer mask, because removing the player layer would also stop other players from blocking shots. One edge case remains: geometry between the turret and the target still blocks the shot, since only hits under the turret or the target are excused.

In the trap test, I'll put LocalRaider's gameObject on layer 0, the default layer. The comment there will note that the turret's sight meets that layer, which makes the raider's own collider intersect the sight ray. The turret north of the cache should then still engage the raider. Without the fix it would stay idle.